When an item is buried at a random digging spot, the last entry in the list of digable items never turns up, so players can never find it. Every digable item, the last one included, should be able to appear at random spots.

The parameterless SpawnItemInScene in ItemSpawnFactory picks its item with Random.Range(0, PrefabNames.DigableItems.Length - 1). The integer overload of Random.Range already excludes its maximum, so subtracting one more leaves the final index unreachable. The comment beside the call even says so. The fix is to pass Length as the exclusive bound and drop that comment. I am not switching to the float overload or clamping, because the integer overload's exclusive upper bound is exactly the semantics an array index needs.

For the outdoor test, I spawn a random item repeatedly, 100 times. Each time I read the DigableItemId from the DiggingSpot under the returned spawn point and collect it in a set. Then I destroy the spawned child and advance a frame so the point is free again. The set should equal all of PrefabNames.DigableItems. With 100 draws, missing an item by chance is probably very unlikely, but it is worth keeping in mind if the list grows.